The device statistics classes for each printer model keep the printer they are reading in a field named `bx`. The name says nothing about what it holds, which makes the model classes (Lexmark, Samsung, Epson, Katun, Ricoh and others) harder to read and maintain. The field should carry a descriptive name. Behaviour must not change: the same capability flags, supplies adjustments and SNMP reads should happen as before.

Every model class assigns the constructor's `PrinterDevice` to the inherited field `bx`. Each then uses `bx` to log the manufacturer, model and resolved IP, set the IsColor, IsDuplex, IsFax, IsScan and IsCopier flags, and walk `SuppliesList`, and several also pass the device to SNMP helpers and engines. In `LexmarkXM9145` the flags are colour false and duplex, fax, scan and copier true, and the supplies loop treats a serial of "0" as empty. The field is probably declared in a shared base statistics class, so renaming it there to `printerDevice` means updating every subclass in the same change.

Because the constructor parameter now has the same name as the field, the constructor must assign through `this.printerDevice`, or the parameter just assigns to itself and the field stays null. The log call should use `this.` too. Elsewhere the bare name resolves to the field. This is a pure rename with no new abstraction, and the flag values, SNMP OIDs and loop logic stay as they are. A test should construct a model, call the GetIs* methods and LoadSuppliesList, and check that the flags are set and the "0" serial handling still happens on the passed device.